The test harness cannot drive the endless runner far enough to check anything past the first gap. Left alone, the runner falls off the track almost at once, so nobody can verify corners, soul counting, one-scenery-piece-per-segment, or the death reset. A helper is wanted that runs the game for a while and keeps the runner alive by jumping at gaps, stopping early when a given condition holds.

The World helper class already has Host.Step, Swipe, Player and State, but nothing plays the game with any judgement. An endless-run test has to go on until the runner turns a corner, which can take a long time, and every gap in the track ends the run before then. I will loop for seconds / Host.FrameTime frames, checking an optional until predicate before each frame. When State.m_isStarted and m_isLanded are both true and there is no ground a little ahead of and below the player, I swipe up (Swipe(0, 200)) to jump. Otherwise I just step.

For the ground check I could raycast, but the platforms' physics setup still needs a look. Instead I test the point against every non-trigger BoxCollider on Scenes.PlatformLayer, in the box's rotated, scaled local space, and add 0.6 of slack in y. This handles corners, where the track rotates. It is slow, but fine for tests. The test should show the runner turning (|forward.x| > 0.9), still running with souls counted, and then, after a forced fall, the score panel and player reset.